Deleting a downloaded GPX map package also deletes any database whose name matches the GPX file's name. If the user already had a database by that name, it is deleted along with the package, and the user's own waypoints are lost. Deleting a package should remove only databases that its install created. A database the user already had should stay.

When the user confirms the download, this code builds an Import on the active database and calls Download with the package URL and destfile. On success it marks the package InstalledAndCurrent. Nothing records whether the GPX import made a new database or added to one that already existed. PackageManager.DeleteFiles then deletes any database named like the GPX file. If the user had created "alpen-huetten" by hand beforehand, that database goes with the package. Inferring ownership at delete time does not work, because by then both cases look the same. So I decide before the download. The package is a GPX file, and its name without extension, lowercased, is not among AllDBsNames, so the install is about to create that database. I check this before Download runs, because afterwards the name would exist either way.

If the download succeeds in that case, I write a marker file, DB_MADE_ENTRY, into the package's directory with the database name in it. DeleteFiles has to change too: it should delete the same-named database only when that marker exists. Databases stored inside the package folder are still deleted as before. The database page should also refresh when its selected database disappears. A test should create a user database with that name and add a waypoint, then install and delete the package, and check that the database survives with 4 waypoints: the user's one plus the package's three.